The status-to-colour converter still refers to TestStatus members (Unknown, NotExecuted, NotApplicable, Pass, PassWithModification, Failure) that the current TestStatus enum no longer has, so it no longer builds. It should use the present member names and keep the same grey, orange, green and red colour meaning for test results in the UI.

Today the converter unboxes the value to TestStatus and switches on it. Unknown, NotExecuted and NotApplicable give grey. Skipped and Warning give orange. Pass and PassWithModification give green. Failure gives red. ConvertBack always returns Unknown. The enum now uses None, NotTested, Passed, OK, Failed, Skipped and Warning, and other code is moving to those names too, for example Failure to Failed, Success to Passed, and Information to None. I map by meaning, not by spelling: None and NotTested become grey because they carry no verdict. Passed and OK become green, with the comment changed to say OK counts as a pass. Failed becomes red. Skipped and Warning keep orange. ConvertBack returns None as its neutral value.

Remark also exists now and has no case in this switch, so it will reach whatever follows the switch. That fallback still needs a look, since other code treats Remark as a passing variant. Any other enum members I have not mapped need the same check. A test should pin each handled status to its colour and assert that null still throws. It should also check that ConvertBack returns None.